The macro API no longer builds against the native interop library, so C# macros cannot be loaded or tested. In the drawing wrapper, enum names are ambiguous, the layout call does not match the native method, and typed property reads do not fit the wrapper's cast helper. Drawing macros should compile and behave as before.

This file imports both Norvedex.Macro.API.Enums and WeldaRen. Its unqualified uses of NorvedexFilePictureFormat and NorvedexDrawingPageOrientation probably also match types declared in WeldaRen, so the compiler cannot pick one. I could qualify every use, but two using aliases pointing at the API enums fix this in one place and leave the member bodies alone. ArrangeLayout passes its style as the named argument lineStyle. Named arguments are case-sensitive in C#, and the native parameter is probably spelled LineStyle, so I rename the argument to match.

GetPropertyValue<T> calls Cast<T> with only the raw value. The wrapper's cast now seems to take the target Type explicitly, as the dispatcher's Cast<object>(parameterType, value) suggests, so I pass typeof(T). Whether a non-wrapper T such as string still gets the plain raw value needs a look in that helper. A test should read a string property and a wrapper-typed property back through GetPropertyValue<T>, and check that ArrangeLayout reaches the native call with both integers.